When a seasonal adjustment channel's macro properties name a specific channel to calculate weights from, the generated document ignores it. It always builds the weight channel from the analysis channel's derived id. The weight channel should honour the configured weights channel, and fall back to the derived id only when none is set.

The WeightChannel constructor passes a fixed id to its base. That id is SeasonalAdjustmentChannelProperties.CreateWeightChannelId applied to properties.AnalysisChannelId. So any weights channel configured in SeasonalAdjustmentChannelMacroProperties, through WeightsCalculationChannelId, never reaches the document, and the weights always come from the conventional derived channel. I want the constructor to use properties.WeightsCalculationChannelId when it has a value and keep the derived id otherwise. A null-coalescing expression in the base-constructor argument does that in one place, with no extra overloads or factory methods. It also leaves existing documents unchanged when the property is unset, because the fallback is the same call as today. The trailing true argument, the owner and the analysisId stay as they are.

I still need to check how WeightsCalculationChannelId is typed and populated. The ?? only helps if the property is nullable, or a reference type, and is genuinely null when unset. An empty Guid would not fall back. Tests should build a WeightChannel with and without the property set. The first should get the configured id. The second should get the CreateWeightChannelId result for AnalysisChannelId.